Mediators reach the UI mask singleton through an oddly named accessor, `SSWYUIMask.InstanceVriSuf`, instead of the plain `Instance` name. The unclear name makes call sites inconsistent across mediators and harder to read. Every mask lock and unlock call should go through the conventional singleton name.

In this mediator's hide, destroy and close-ranking paths, the mask lock taken under NAME is released with `SSWYUIMask.InstanceVriSuf.Prog_UnLock(NAME)`. The suffix on the accessor has no clear meaning. Other mediators use the same form for `Prog_Lock` and `Prog_UnLock`, and loading uses `SSWYUILoading.InstanceVriSuf` too. I want all of these to read `Instance`, the way other singletons such as `GameFacade.Instance` already do. Only the accessor name changes. The keys, the order of calls and the null checks around `ViewComponent` stay exactly as they are.

This only works if the singleton classes expose `Instance` and every caller moves in the same step. A leftover reference, or a mix of the two names, would probably stop the build. Related member names with the same suffix, like the message view's `onClickMsgItemsVriSuf` event, need the same cleanup. Keeping an alias would leave the confusing name in place, so I'll rename outright. The check that matters is that it compiles, and that each lock and unlock still pairs on the same key.